The time-series risk-factor code in Evdavik.TimeSeries refers to the destiny types with the short prefix `Destiny.` (for example `Destiny.Destiny`, `Destiny.RandomParameter` and `Destiny.Destiny.DestinyPollProvider`). As the simulation and destiny code is reorganised, that prefix can no longer be relied on to reach the `Evdavik.Destiny` namespace, and the project should keep compiling against it. Every one of these references should reach the intended `Evdavik.Destiny` types without ambiguity. Fields, signatures and the order of random registration, dispensation and sample setup must stay exactly as they are.

Inside `namespace Evdavik.TimeSeries` this class holds a `Destiny.Destiny` field named `RNP`. The second class holds `m_destiny` and the `periods` field, typed `Destiny.RandomParameter`. `InitializeRandom` and `Prepare` hand back a `Destiny.Destiny` through an `out` parameter. `Prepare` then calls `CreateDispensation` with a new `Destiny.Destiny.DestinyPollProvider` built from `destiny.GetDispenser()`. All of this works only because C# resolves the leading `Destiny` by walking up the enclosing namespaces until it meets `Evdavik.Destiny`. Anything closer that is also called `Destiny` takes precedence, or makes the name ambiguous. That could be a type or namespace under `Evdavik.TimeSeries`, or a using directive inside the namespace block. The identifiers themselves probably add to the confusion, since `destiny` and `m_destiny` appear right next to them. I probably can't prevent such a name from appearing again as the code around the simulator grows.

The most durable fix is to write the full `Evdavik.Destiny.` prefix at every use: `Destiny`, `RandomParameter` and the nested `DestinyPollProvider`. A using alias would also work, but it is one more indirection for readers and could collide in the same way. A file-level `using Evdavik.Destiny;` is no help either. It would not change what plain `Destiny` means, because the members of `Evdavik` are searched before the file-level using directives, so it would protect nothing. The full name is also what the companion simulator code already writes for `IPollProvider` and `DestinyPollProvider`.

The other time-series file needs the same treatment, in `Destiny.Destiny.Drawing.Manual`, its `Prepare` signature and its poll-provider construction. That file also picks up a rename on `Competence`, from `Thread` to `thread`. Since every edit in this file only qualifies a name, I expect identical behaviour and no new test of this file. The real check is a clean build, plus the existing simulation tests producing reproducible results for a fixed seed. The new Monte-Carlo test, which drives `DestinyLife` through `CreateDispensation` and the start, loop and period calls, helps guard the destiny side.